When an EasyTymp ETF1 test at a 1000 Hz probe tone has no detected peak, the downloaded curve is wrong. The device reports a missing peak as a PeakCompliance of double.MaxValue, and the 1000 Hz shift uses that sentinel as if it were a real peak. The curve values come out at absurd magnitudes. When there is no peak, the curve should be shifted so that its lowest point sits at zero, the way tympanograms without a peak are probably already shown. Curves that do have a peak should keep their current shift.

In the EasyTymp conversion, ETF1 tympanograms at 1000 Hz are shifted by eq = ImpedanceList.Max() − PeakCompliance, and every impedance has eq subtracted from it. This puts the curve's maximum at the peak value. The 1.8/0.6 example in the comment works fine. But when the device found no peak, PeakCompliance is double.MaxValue. Then eq is hugely negative and each point is pushed out to around MaxValue. Nothing checks for that sentinel in this branch.

I'll branch on PeakCompliance.Equals(double.MaxValue). In that case eq becomes the curve's minimum, which I'll write as tmp − (tmp − Min()) to keep the same shape as the peak case. Subtracting eq then puts the lowest point at 0. The comment says this matches what Tympanogram does, and I'd like to confirm that there, so the two places agree. I considered dropping the shift altogether for the no-peak case. That would leave 1000 Hz curves without a peak on a different baseline from everything else, so a zero-based curve seems the more useful choice. The peak case stays as it is. An empty list still throws from Max(), as the existing comment warns, and Min() adds nothing new there.

The test builds a simulated EasyTymp, model "E-4", with one left-ear ETF session. It is an EtfNonPerforated tympanogram at 1000 Hz, with PeakCompliance set to double.MaxValue, impedances 0.4 and 1.9, and pressures −100 and 0. The test downloads patients and expects the single ETF1 curve's YAxisData to be 0.0 and 1.5. Since that compares doubles exactly, I'll check that the subtraction really yields those values.